When a friendly formation takes hits, the duplicate-alert check compares the attacker's position with active events. Stored events use victim positions, so alerts repeat or get wrongly suppressed. Players should get one alert per area where their units are hit.

Right now the hit handler loops over eventList and calls InRange with atker.transform.position. The existing comment already says CreateEvent stores event locations from victim positions. So the check compares positions of two different kinds. A long-range attacker far from its victim never matches the event created for that victim, and every hit spawns a new alert until the pool of ten runs dry. An attacker that happens to stand near some other earlier event suppresses an alert that should fire. The fix is to test victim.transform.position, which makes the check agree with how events are stored. I could instead change CreateEvent to store attacker positions. But the alert icon and the jump command are meant to take the player to their own units, so victim positions are the ones to keep.

The header comment and the inline comment both describe the attacker check, so they need to say victim instead. I leave the 50-unit range and the ten-second expiry alone. A test should pin down three things. Repeated hits on one victim from a distant attacker produce a single alert. A hit on a victim far from existing events still creates one, even if the attacker is near an event. Once RemoveEvent frees the slot, a new hit alerts again.